Crystals earned by selling a unit are a currency with nothing to spend them on. The unit sell window shows a crystal count, and the player's status holds the crystals, but the trade shop's crystal tab cannot price or sell anything for them. The crystal tab should list its goods with a crystal price and show how many crystals the player holds. Buying an item should take the crystals, both on the client and in the server's stored user status, and give the item. Without this, selling units rewards the player with a number that does nothing.

Rewards and costs go through GameRewardModel, which maps a type number to a name, a held amount and an icon item id. It handles items, gold, free and paid stones, units, arena medals, friend points and titles. Type 6 falls between units (5) and arena medals (7) but has no case in any of these switches. A trade good priced in crystals probably gets an empty name, a held count of 0 and an icon id of -1. That likely explains why the crystal tab can't show "you have N" and can't check whether the player can afford a good. I add a TYPE_CRYSTAL constant of 6, following the numbering the class comment already ties to MailListType and GachaConsumePayRewardModel. Then I add cases beside the arena medal ones: the CRYSTAL localization key for the name, UserModel.myUser.UserStatus.crystal for the held amount, and ItemCode.Crystal for the icon. I extend the existing switches rather than special-casing crystals in the shop, so mail, mission rewards and any other reader of GameRewardModel handle crystals the same way.

Other parts still need checking. The shop list has to show the crystal tab, and the trade purchase path has to deduct crystals instead of assuming another currency. The test server needs a trade endpoint that handles type 6 and writes user_status.crystal. data/master.json needs a crystal-priced good; the test assumes the power stone, item 7, for 2 crystals.

The test should follow the whole path a player takes. Sell master unit 7 and check that the window says 3 and the user holds 3 crystals. Open the trade shop's third tab and check the stone's name, its price of 2, the held count of 3, and that only one good is listed. Buy it and check that the client crystal count is 1, the server's stored crystal count is 1, and the stone count has gone up by one. Finally, check that there were no timeouts or exceptions.